The chart rendering code calls its shared private helpers by meaningless names: ibiqo, ibiqp, ibiqd, ibiqn, and others. Someone reading the pie 3D or polar rendering path cannot tell which call lays out the legend box, which one draws its entries, and which one draws a series title in 3D without opening each helper. These helpers should carry descriptive names, applied the same way across every view that uses them. The goal is readability: drawing behaviour must not change at all.

In the pie 3D and polar rendering paths, the legend box is handled in two steps. First, ibiqo is called with the view's legend box, the view, the legend item count, 0 and false, so that its size is known before the axes rectangle is set up. Later, ibiqp is called on the same box to draw it once the graph and annotations are done. The pie titles are drawn through ibiqd, which takes a title location and the item's title. The names say nothing about any of this. The only explanation is a comment that still mentions DrawLegendBox2(), a name that does not match either call.

I plan to rename the helpers rather than add wrapper methods. Wrappers would leave the meaningless names in place and create two ways to call the same thing. The new names are LayoutLegendBox, DrawLegendBoxEntries and DrawSeriesTitle3D, and they follow what the helpers do. In the same pass I will also rename ibiqn to SetLightingEnabled, ibiqc to GetHighlightedMaterial, and the surface-mode predicates and the bar-layout routine. They live in the same private 3D-engine region. Argument lists and call order stay exactly the same.

Because these are private methods on the chart class, every caller has to change in the same step, or the build breaks. That means the Smith, 3D, XY, line-series and value-label call sites as well as pie and polar. I should search the whole project for each old name, and probably check for any reflection or string-based lookup, though I expect none. The stale DrawLegendBox2() comment could be corrected while I'm here. There is no behaviour to test, so a clean compile plus the existing rendering tests or a visual check of the legends and 3D titles is enough.